The export format list for report jobs has no entry for saving the report itself as a Crystal .rpt file, although ReportExportFormat.REBUILD exists. Users cannot choose to export a job as .rpt, and no file extension is paired with that format. The list should offer it.

There is a static table of ReportExportFormatTextMapping entries. Each entry ties a ReportExportFormat value to a ReportLanguage display text and a file extension; for example HTML maps to "htm", XML to "xml" and ExcelMacroEnabled to "xlsm". The REBUILD format has no entry, so anything that builds its choices or picks an extension from this table cannot offer or name an .rpt export. The simplest fix is to add one more mapping, REBUILD with REPORT_EXPORT_FORMAT_RPT_TEXT and "rpt", in the same shape as the others, instead of special-casing the format wherever it is used.

I still need to confirm that REPORT_EXPORT_FORMAT_RPT_TEXT exists in ReportLanguage and has translations. I also need to check that the export path, probably CrystalControl.ExportReport with ReportFormat, really handles REBUILD. A test should look up REBUILD in the mapping, expect the extension "rpt" and the RPT text, and check that no format value appears twice.